When several charts share a panel, the cross lines of a lower chart do not stand where the user clicks. A click is reported in the panel's coordinates, but the cross lines read their position in the chart's own coordinates, so the lines on any chart below the top one are drawn shifted by that chart's offset. Clicking a lower chart should put its cross lines exactly under the cursor.

Right now the Position setter on the cross lines stores the point as given and treats it as chart coordinates. It also clears PreferCrossVal on AxisX, AxisY and AxisSecondaryY so the lines follow the point rather than the axis values, then calls Invalidate. OnMouseChanged, the internal mouse path, feeds its point through that same setter. The getter is documented as returning chart coordinates, and that should stay true. A point coming from the host, though, has to have the chart's offset inside the host subtracted. I'll make the public setter take a host point and subtract m_chart.HostOffset. All the storing, flag-clearing and invalidating moves into a private SetPosition that works in chart coordinates. The getter and setter are then asymmetric, so the doc comment has to say so.

OnMouseChanged already receives chart-relative positions, so it should call SetPosition directly. If it kept going through the public setter, the offset would be taken off twice. HostOffset is probably zero for a standalone chart, so single-chart behaviour doesn't change. Whatever sets HostOffset and routes clicks to the panel still needs a look. A test should build a two-chart panel, make the bottom chart's cross lines visible in a distinct colour, and click inside its chart area. It should then check that Position equals the click minus the chart's bounds location, and that the line pixel lands at the clicked row.